The conflate screens carry casts that do nothing, such as casting a value to the type it already has. They add noise and make the power-up result code harder to read. The goal is to drop them without changing what the code does.

In the conflate power-up code, the experience sum casts parentStatus to CharacterStatus before reading Exp. The surrounding code already reads parentStatus.Grade and parentStatus.Level without any cast, so the cast is probably redundant, but I still need to confirm that parentStatus is declared as CharacterStatus. In the result dialog branch, GetComponent<PackedSprite>() already returns a PackedSprite, so casting it again adds nothing. The equip conflate screen has the same issue: hash.getInt returns an int, yet successRank wraps it in an (int) cast.

I am removing only these casts. I am not reworking the expression or the truncation of totalExp times power_up_exp_coef, because that (int) cast does real work and has to stay. If the parentStatus declaration turns out to be a base type, the compiler will reject the Exp access and I will know at once. Behaviour must not change. A test should confirm that the example in the comment still holds: 100 base plus 250 from materials at a coefficient of 1.5 gives 475. It should also check that the rank animation index is still successRank minus one.